When the device has no internet connection, the footballer database asset bundle is never loaded, although it is read from the local APK and needs no network. The game should load the bundle in both cases, online or offline, so it stays usable without connectivity.

Right now Awake checks Application.internetReachability and, if it equals NetworkReachability.NotReachable, only logs "internet not connect". The coroutine LoadMainGameObject is started only in the else branch, with PathURL plus "Fooballer Database.assetbundle". The existing comment already admits that loading is skipped offline even though the path points into the local APK. So the reachability check is the whole cause: it gates a read that never touches the network.

I'll keep the reachability log, since it may still help with diagnosis, but run the StartCoroutine call and the path Debug.Log after it, outside any branch. Deleting the check entirely would also work, but the log costs nothing. The comment gets rewritten to say the bundle loads whether or not there is a network. A test should confirm that with the network off, LoadMainGameObject still runs and the bundle loads from PathURL. Online behaviour stays the same.